This import file's using directives are out of step with the rest of the project. The gM and gV aliases point at old helper-class names rather than Vok.Core.gM and Vok.Core.gV, which other files now use. It also pulls in namespaces it probably no longer needs. Both the build and the consistency suffer. The file should use the shared helper aliases and carry only the imports it really uses, without changing import behaviour.

Right now the file aliases gM to Vok.Core.gMain and gV to Vok.Core.gVBasic, while gIO already points at Vok.Core.gIO. The audio, settings and VF files are being moved to one set of aliases, Vok.Core.gM, Vok.Core.gV and Vok.Core.gIO, so this file should match. I'd rather retarget the aliases than keep the old helper class names alive as forwarding shims. Shims would keep two names for the same helpers and undo the point of unifying. Because the alias names stay gM and gV, call sites in the file can stay as they are, as long as the members they use exist on the new classes. I still need to check that.

I also want to drop the imports of Corpus, VokTools.Corpus, Session, Syn and _Test. These are probably unused here, but before removing Session I have to make sure nothing in the file relies on a type such as cSession from it. Since the file also has a plain using Vok.Core, I should confirm the aliases don't clash with the types they name. A clean build is the main check. An existing import run should then give the same result as before.